The class attendance summary report renders a broken table. The class-held row has no label cells and no opening row tag. The header has no total column, and student rows show only a total and a percentage, with no per-subject counts, so columns do not line up under the subject headings. Students or classes whose ElectiveId is null also make the report fail outright. The table should be well-formed, with a TOTAL column, the class-held total, and each student's attendance for every subject. A null ElectiveId should be treated as 0 in this report and in the two per-student reports.

The class summary builder writes a header row with three label cells (probably serial, roll and name, given the later colspan), then one cell per subject ShortName, then a "%" cell. Next comes a row of class-held counts, but nothing opens it: the code goes straight into a cell per subject from dtClassTotal, summing into tot, then a blank cell and a closing tr. For each student in drStu, the loop over dtClassSub only accumulates totalpresent. After the loop it writes the total (attended, or attended\held in personal-held mode) and the percentage. The result is that the student rows, the held row and the header all have different column counts.

The fix is to make every row follow the same layout: three label columns, one column per subject, a total column, then the percentage. In the header I add a TOTAL cell before "%". The held row gets a proper opening tr with the reportHeading2WithBackground class and a blank first cell spanning three columns. Its closing cells become tot followed by a blank cell, under TOTAL and "%". Inside the student subject loop, after attend is added to totalpresent, I write a cell for that subject. When isChange is false it holds the attended count only. In personal-held mode it holds attend\classheld with nowrap, so the pair stays on one line, matching the style the total cell already uses. The comments describing the old shape need updating to match.

I could drop the per-subject columns from the header and the held row instead. But the report's point is subject-wise attendance, and the area report already prints per-subject student cells, so adding the cells is the consistent choice. It also leaves the existing total and percentage logic untouched.

The ElectiveId problem sits in three places. One is the class report, which reads it from dtClassSub.Rows[0]. The other two are the per-student reports, which read it from the student row. All three call Convert.ToInt16 on the raw field. The comments claim a null becomes 0, but Convert.ToInt16 on DBNull.Value throws rather than returning 0. I check for DBNull.Value explicitly and use 0, which keeps the documented behaviour: the dtStudent.Select filter then matches ElectiveId=0, and the per-student reports list no elective subjects. I leave the Int16 conversion alone since ids beyond that range are not my concern here.

Some edge cases need care. When a subject has no dtClassTotal row, the held row already writes 0, so the columns stay aligned. In the student loop, attend and classheld are declared outside the subject loop. I need to check that they are reset for each subject, or the written cells could carry values over from the previous subject when no attendance row matches. Whatever the existing code does to the sum, it now also shows in the cells. The backslash separator must be escaped in the C# string so that a single backslash is output.

A test should build a small dataset with two or three subjects. It should check that the header, the held row and each student row end up with the same number of cells, and that the held row's total equals the sum of the subject counts. It should confirm that per-subject student cells show attend in normal mode and attend\held in personal-held mode. Null ElectiveId values should no longer throw in any of the three reports, and students with ElectiveId 0 should still be selected in the class report.